When the FTP upload grid is filled with the list of provided machines, the cell-change logic reacts to every row being populated, as if a user had edited it. That causes spurious behaviour while loading. Also, the uploaded file's name is taken by splitting on a hard-coded backslash. Loading should be quiet, and the file name should be taken with the platform's path separator.

The loading code runs "select * from providedmachine order by machinename", and while PSQLResult.Read returns rows it fills DataGridViewFileUpload with each machine's name, owner and other fields. DataGridViewFileUpload_CellValueChanged is wired to the grid's CellValueChanged, so each programmatic cell write fires it. That handler is meant for user edits, so during the load it probably acts on half-filled rows. I'll detach it with RemoveHandler just before the read loop and reattach it with AddHandler right after. A boolean "loading" flag checked inside the handler would also work, but it spreads state into the handler. Detaching keeps it local. One thing to check: if the handler is also hooked with a Handles clause, an extra AddHandler would double-subscribe, so the wiring needs a look. An exception inside the loop would also leave the handler detached. When no record exists, the handler is never touched.

In ButtonFTPFileUpload_Click the remote name comes from LastIndexOf("\"). I'll use Path.DirectorySeparatorChar instead, and I need to make sure System.IO is imported. Tests should check that loading the grid doesn't run the handler, that editing a cell afterwards still runs it once, and that a full path gives just the file name in the FTP URI.